The trap door test walks the player onto a trap spawned 48 units to his right, then checks that it opens and he falls through. The test should instead cover a player who is standing still on the trap. Later tests continue from where this one leaves off.

Right now TrapDoor_SteppedOnOpensAndThePlayerFallsThrough spawns the TrapDoor 48 units along X from the player. It then uses Hold on Keys.D, capped at 120, until the trap's X is within 4 of the player's. Only after that does it step, recording trap states; the start Y is read before the Hold. Because of this, where the player ends up depends on how walking and that 4-unit tolerance play out. The tests after this one continue from that end state, so his position is not fixed from run to run. It also means the test checks walking onto the trap, not simply standing on it.

I'll spawn the trap at player.Position and drop the Hold entirely. The name becomes TrapDoor_StoodOnOpensAndThePlayerFallsThrough, and a comment explains why. The state-recording loop and the Y checks stay as they are. What the test still has to pin down is that the trap opens with no input at all and that the player's Y changes as he falls.